Tests that drive the cursor around the game board send a series of key presses by wrapping each one in a foreach loop over an array. This takes four lines for every sequence and makes the test body harder to read. A run of keys should be sendable in a single call, so that tests read as the sequence of inputs they are checking.

Right now the test helper Key takes a single Keys value and calls OnKeyDown once with a new KeyEventArgs for it. In the phone-mode test, moving the cursor means building an array of Up, Left, Right or Down presses, looping over it, and calling Key on each element. That shows up twice in this test, and probably in other tests too. The simplest fix is to make the helper accept a params array and loop inside it. Existing single-key calls such as Key(Keys.F23) still compile and do the same thing, so nothing else needs to change. I could add a separate multi-key helper, but that gives two names for one job. Order matters, because cursor movement is probably clamped at the board edges; for example three Ups followed by three Lefts should land at a known corner. The helper must therefore dispatch keys in the order given. A call with no arguments does nothing.

Each call site becomes one line. The assertions that follow it, for the cursor at 2,0 and later at 4,4, stay the same and act as the check that the behaviour is unchanged.